Exporting a file on iOS offers an "Open in" menu, but the file it offers holds nothing: nothing is ever written to the shared URL, and that URL is a bare file name rather than a writable location. The share menu should hand over the real exported bytes, and it should appear over whichever screen is showing, not only the root.

Right now the document interaction controller gets its Url from NSUrl.FromFilename with just an md5-of-date name plus the extension. That is a relative path, probably not under a writable directory, and the data byte array is never saved to it. So PresentOpenInMenu offers a file that holds nothing. I will root the name in Path.GetTempPath(), keep the hashed name and the original extension, and write the bytes with NSData.FromArray(data).Save to the controller's Url, overwriting any existing file, before presenting. The Name property still carries the user-facing fileName.

The fallback path looks up UIApplication.SharedApplication.KeyWindow.RootViewController. When a navigation stack or a modal is up, that is not the visible controller, so presenting from it can fail or show behind. IosPlatform.currentVisibleController is what the open-file dialog already uses, so I will use it here too. A test should check that the file at the Url exists and holds exactly the exported bytes.